The browser window hides on close and keeps its page for the next showing, but it only works through the embedded WinForms browser. When the run settings turn that browser off (UseWinFormsWebBrowser), the window shows nothing. Reports and pages opened in it are then unreadable. In that mode the window should show the page as readable plain text, the way the other browser window already does, with table cells and rows kept apart.

Today WebBrowserForm only holds the designer-made WebBrowser control and a FormClosing handler that hides the window instead of closing it. Nothing in it looks at RunSettings.Settings.UseWinFormsWebBrowser. With that setting off, the window has no working way to display a page. I will keep the hide-on-close behaviour as it is. After that handler is wired up in the constructor, and only when the setting is off, I add a read-only, multiline, non-wrapping TextBox with scroll bars, docked to fill and brought to the front so it covers the browser. It is a public field next to WebBrowser, so callers can check it. Callers then need a way to put HTML in it. A ShowPage method returns early when there is no text box, so browser mode is left alone.

The conversion is deliberately crude, matching what WebBrowserWindow does rather than pulling in an HTML parser. Closing TD/TH tags become tabs. BR and closing TR, P, headings, PRE and DIV become line breaks. All remaining tags are stripped and entities are decoded with WebUtility.HtmlDecode. Runs of blank lines and trailing spaces or tabs collapse to single CRLFs, which the TextBox needs. Case-insensitive matching covers lower-case markup. The places that fill the browser still need a look, so that they also call ShowPage. A test should open the form with the setting off, feed a small table, and check for tab-separated cells and one line per row.